The Excel import validators fill blank or unknown values with enum members that do not match the current enum definitions. One example is Origin falling back to Surface. Blank cells should default to the current members, such as Origin.FromStart, so imported rows resolve consistently and the code builds against the renamed enums.

In this validator, a missing or undefined Origin is replaced with Origin.Surface. The other validators in the Excel import follow the same pattern with their own stale member names: Origin.Manual for point forces, CoordinateDefinition.Absolut, ActionLoadType.Permanent or StaticAction, ConstraintType.Fixed and Spring, ActionDirection.Normal, and Location.OnSurface. The enums now use different names, for example FromStart, Absolute, Standard, Rigid, Flexible, Z and Length. The default actions therefore need to name those current members.

Origin falls back to FromStart, which matches the point-force validator, so both behave the same way. I'm keeping the defaulting validator as it is and not dropping the fallback, because the CoordinateSystem and CoordinateDefinition defaults work the same way. Later rules, such as the start range check, probably assume these fields are filled. Some nearby comments still name old values like Fixed, Spring, Normal and StaticAction, and I should look at those. A test should check that a row with a blank or unrecognised Origin comes out as "FromStart" and passes validation.